Restarting the UDP listener after a stop doesn't work. Once the listener thread ends it closes the socket, so a later call to Start spins up a thread on a dead client. Calling Start again after Stop should resume receiving on the same port.

Today Start only resets _stopRequested and launches a fresh ProcessIncomingMessages thread. From the new comment's premise, the listener closes the socket when it finishes, so after a stop the _udpClient that the new thread would read from is already disposed. I need Start to notice that a previous listener exists and a stop was requested, wait for that thread with Join so it has really finished closing the socket, and then build a new UdpClient the same way as before: InterNetwork, ReuseAddress, bound to IPAddress.Any on _listenerPort, broadcast enabled. Whether the constructor already sets the client up like this still needs a look, so I can route it through the shared helper and avoid drifting configuration.

Joining before reopening matters. Otherwise the old thread might close the newly created client, or the bind could race the old socket. The first Start, with no prior thread, must leave the existing client alone. A test should stop the listener, restart it, and confirm that a datagram sent to the port is received. It should also check that a first-time Start doesn't recreate the client.